When a car enters the countdown zone while it is not counting, the entry is correctly ignored. But when the car leaves, the zone still runs its exit reset, which can undo progress made elsewhere. Leaving should only undo an entry that actually counted.

In progressbar2, OnTriggerEnter only sets done and shows image2backgrnd when the collider is tagged "car" and progressbarstartlevel.add is true. OnTriggerExit only checks the tag. It always clears done, sets timer back to 5 and runs the rest of its reset. So an exit that follows an ignored entry still resets things. The level test shows the effect: after entering zone 3, then entering and leaving zone 2 while add is off, the bar should still read 0.25.

I could check progressbarstartlevel.add again on exit, but that flag can change while the car sits in the zone. The existing test turns it off with "exit start car" before "exit 2 car". The exit needs to know whether this particular entry counted, and done already records exactly that, so I'll guard the exit on done. If add turns on while the car is already inside, no new entry fires, done stays false, and the exit does nothing, which is consistent. I'll update the comment. The test should pin the 0.25 fill after the ignored entry and exit, and it no longer needs to assert a zero fill after the wait.